Items left lying on the stage (the isolated items) do not animate properly, because their animation table has no frame durations, so their animation probably stalls or misbehaves. Every state should step through its frames, each held for 4 game frames, using sprite 0.

The referee's init loop resets grgDt and calls InitGimmickJudgeDt, but nothing fills itemIsolatingAnime. That is a four-dimensional array, and Unity does not serialize multidimensional arrays, so probably no Inspector value could ever have set it. Every duration slot, index 1 of the last dimension, therefore stays at zero. I could set it where the scene builder assigns the referee's other Inspector fields, but filling it in RefereeObj's own init is better: the data belongs to the referee, and this covers every scene and not just the host's.

I will walk one flat counter over the first three dimensions, from 0 to Length divided by ITEM_ISOLATING_ANIME_ARRAY_D, and split it into indices using the B and C constants. Each entry's index 1 gets 4. Index 0, the sprite, keeps its default of 0. The loop runs on every init, so it overwrites the same slots each time. A test should check that after init every [a,b,c,1] is 4 and every [a,b,c,0] is 0. It should also check that an isolated item's frame advances every 4 frames.